The check for whether a Google Drive folder is usable treats every failure as "unusable". That includes outages, auth errors, rate limits and network I/O errors. Only a genuinely missing folder (404) should count as unusable. Other failures should surface to the caller instead of being silently hidden.

The folder check sends a GET for the folder's id and trashed fields through SendAsync and reads the JSON response. It returns true only when metadata exists and Trashed is false. Its catch filter accepts any HttpRequestException or System.IO.IOException, logs LogFolderUnusable and returns false. The comment says any non-success status lands there. So a 401, a 500, a 429 or a dropped connection all look the same as a deleted folder. A caller would then probably treat a healthy folder as gone, perhaps recreating it or re-prompting, when it should retry or report the error.

I am narrowing the filter to an HttpRequestException whose StatusCode is HttpStatusCode.NotFound, and rewording the comment to match. IOException now propagates. I keep the exception-based approach because SendAsync already throws on non-success. I still need to confirm that it sets StatusCode on those exceptions. Callers also need a look to see whether they can cope with the new exceptions. Tests should pin two things: a 404 returns false and logs, and a 500 or 403 throws.